Several of the customer form's jobs have no automated coverage, and some of them do not work. Choosing "import from XML" in the customer menu does nothing. A generic CSV import that should add new customers does not give them the customer number from the file. Matching existing customers by a number read as text from the file can fail. A failed background import can throw again when it finishes. The customer's task grid may not size its columns. I want all of these to work, and I want tests that run each job from the customer form the way a user does.

The test class drives forms through helpers. OnDialog polls Application.OpenForms on a 50 ms timer, takes the first visible modal form of type T and passes it to the answer callback. If that callback throws, the exception is raised inside a timer tick while the dialog's modal loop is running. The dialog stays open and the test probably hangs instead of failing. Several new tests nest one dialog inside another's answer, so I need failures to come back cleanly. I will generalise the helper into OnForm, which takes a predicate. On an exception it stores the error and closes the dialog. Once the action returns, it rethrows with ExceptionDispatchInfo so the original stack trace survives. OnDialog then becomes a thin wrapper that keeps its current matching rule.

File pickers are the main obstacle. At run time the open/save dialog appears as a modal form of type "DialogForm", and its private "owner" field holds the FileDialog. I reach fileNameComboBox and openSaveButton by reflection, type the path into the combo box and click the button. I would rather not add a seam to every production form that opens a file dialog, and reflection keeps the whole workaround inside the test class. For printing, PrintToScreen clicks btnToScreen on fBasePrintForm and answers the message box that probably appears when no PDF viewer is installed. It then takes the newest PDF in UserTempDirectory written since the start. PdfText inflates each stream, skipping nine bytes past "stream" to pass the line feed and the two-byte zlib header, and ignores streams that do not inflate. That lets the test look for the customer name in the output.

The tests themselves also surface production faults. mnuImportFromXML has no handler, so it should open the same fImportCustomers dialog as mnuImportFrom. In GeneralImporter, a non-Product type is created empty and the key field is skipped during mapping. A new customer therefore loses the number given in the file, so I set the key value from the file right after creating the instance. The key lookup builds Expression.Constant from the raw value. A String compared with an Integer key makes Expression.Equal throw, so I convert the value to the key member's type first. In fBaseImport, RunWorkerCompleted reads e.Result, which throws when the worker failed, so e.Error must be checked first. In DatagridViewController, the task grid sets None and then AllCells, both before its columns exist. The autosize mode belongs after AddRange.

Some edge cases matter. The CSV import reports back through a BackgroundWorker, so that test installs a WindowsFormsSynchronizationContext. It then pumps DoEvents while the progress bar is visible, but for no more than 30 seconds. The Lemonsoft test switches Main.GlobalProgramMode to PerhonenOffline and restores Perhonen in a Finally block, so a failure cannot leak the mode into other tests. The calendar and task tests need a user, so UserIsPerson9101 creates person 9101 if it is missing and sets Main.UserPerson.

The tests should pin down the following. The customer list PDF contains the customer's name. A file link is saved with exactly the chosen path. A picture is saved with exactly the bytes of the chosen file. The calendar lists the week's task, and a right-click on a selection saves a task with the typed subject and the selected start time. The new-task form is opened on the customer's number, and the task list is filtered to the customer. The CSV import with a newly made format updates an existing name and inserts a new customer. The offline Lemonsoft import updates the name and the combined postal address, inserts the new number and adds it to the form's key list.